When the FD type list loads in the background, the control builds and updates its child controls from a worker thread instead of the UI thread that owns them. This can cause cross-thread exceptions or unpredictable UI state. If loading fails, the error is lost, the user gets no feedback, and the list can never be loaded again because the control treats the load as started for good. Loading should touch controls only from their owning thread. A failure should be shown in the process info label, and a later background load request should be able to try again.

Right now the background path creates a BackgroundWorker once. Its DoWork handler sets the interface culture on the pool thread and then calls InitFDControls directly on that thread. InitFDControls loads resources, calls Localize, and then, under lock(this), calls OnEnd_Loading. OnEnd_Loading uses InvokeRequired/Invoke to update the label, visibility and loaded_. So only the final step is marshalled. All the control work before it runs off the UI thread, which WinForms does not allow. On top of that, Invoke blocks the worker while the lock is still held. Because init_worker is never cleared, an exception in DoWork leaves init_worker set, loaded_ stays false, and every later background call does nothing.

I'll keep the worker but have DoWork marshal InitFDControls to the UI thread with Invoke, reusing the existing OnEndHandler delegate type since it is parameterless. The alternative is to sprinkle Invoke through InitFDControls for each control access. That would be fragile and would still run Localize against controls from the wrong thread. Once InitFDControls runs on the UI thread, OnEnd_Loading's InvokeRequired check is simply false there. The lock is taken on the UI thread and no longer waits across threads. Localize now uses the UI thread's Application.CurrentCulture, so the culture settings in DoWork do little for the control work. I'll keep them and update the comments to match.

For failures, I'll add a RunWorkerCompleted handler. An exception thrown inside the Invoke call probably comes back out of Invoke on the worker, so it should appear in e.Error. When there is an error, the handler sets init_worker to null so a later background call can create a new worker, and it puts e.Error.Message into labelProcessInfo. RunWorkerCompleted is raised on the UI thread only if the worker was started from one. That is probably the case here, but it is worth checking. The comments about single creation and the held lock need rewording.

Tests should cover three things. A background load should finish with loaded_ set and no cross-thread exception. A forced failure in InitFDControls should show its message in labelProcessInfo. A second background request after that failure should start a new worker, while a request during a running load should still do nothing.